The warehouse overview page, CurrWareHouseAll.aspx, has no markup test, so a regression in its clickable warehouse map would go unnoticed. For a given object (FatherNo), the page should output an image map with one polygon area per warehouse, linking to that warehouse's VisualLocation page.

The existing web markup test already requests VisualLocation.aspx for a warehouse and checks the background image with usemap='#Map' and the pallet link. The overview page that lists every warehouse of an object has no coverage. That page probably builds its map HTML from MTWareHouse rows, taking the polygon coordinates from ClassNo and the link target from WareHouseNo. I am extending the same test rather than writing a new one, because it already sets up strWH and the site.

I insert a single MTWareHouse row directly through TestDB.Service().DB_ExecUpdateSQL. Its FatherNo is "O" plus strWH, so it does not clash with the warehouse's own data, and its ClassNo is '1,2,3,4,5,6'. The assertion should fix the exact map string: the name="Map" attribute in double quotes, single quotes on the area attributes, the spacing, and the href to VisualLocation.aspx?FatherNo=strWH. The page probably wraps this in other markup, so Contains is the right check.